The main form's code is full of misspelled or misleading names: the loaded image field, the total point count, the overlap combo box and its button handler, the missing-channel list, the build-date helper, the port-list rebuild routine, the autosave routine, and several menu click handlers whose Korean names (pause, screen off, move monitor, a lone "ㅎ") have nothing to do with what they do (scroll left, right, up, next port). This makes the form hard to read and to maintain. Names should say what things do, with behaviour unchanged and the tests still passing.

Right now the form keeps the loaded picture in a field called orgineImg, the point total in resultTotalNmber, and the overlap list in cboxOverRap with a btnOverRap_Click handler. The menu handlers are worse. 일시중지ToolStripMenuItem_Click uses a deltaX of -100, so it scrolls left, not "pause". 화면끄기 uses +100 and scrolls right. 화면모니터이동 uses a deltaY of -100 and moves up. ㅎToolStripMenuItem_Click steps cboxCurrentChannel to the next port. The code is correct, but the names mislead anyone reading it, and nothing checks them against the behaviour.

The cause is plain naming drift: typos (Nmber, Loction, lit, Pocus, Cluculation, Boc, Data for Date) and menu items that were probably repurposed without being renamed. I want each name to describe its job. The scroll handlers become 왼쪽으로, 오른쪽으로, 위로 and 아래로S. The fit-to-window handler becomes 전체보기X. The port-advance handler becomes 다음작업포트Z. mazSave becomes saveLastStatusPAT, since it writes the rolling .pat3 autosave. channelChannelMake becomes currentChannelMake, since it rebuilds the current-port combo. The declarations file also swaps qZoomOut/eZoomIn and xDown/sZoomAll field names so the letter in each name matches its item. I am keeping this a pure rename. I will not touch the scroll deltas, the bounds checks against originImg.Width and Height, or the file format. Mixing in behaviour fixes would make the review harder.

Renaming through the IDE's refactor tool is the obvious route. But these handlers and controls are wired up by name in the designer partial, and tests reach private members by string. So a symbol rename alone is not enough. I have to go through the string-based uses by hand. Every event subscription (Click += …) for the renamed handlers and btnOverlap_Click must match, or the build breaks. The cboxOverlap control's own Name should follow too, though that part probably only matters for the designer.

Some renames cross into other classes. MazMake's Mazwidth and MazTotalNmber properties become MazWidth and MazTotalNumber, so that class has to change with the form. GetBuildDataTime is called from two title-bar builders, so its definition needs the same rename wherever it lives. The Korean comment inside FindMissingChannels still mentions litMissingChannel. It is only a comment, but I should probably update it so the text matches the parameter. I also need to look over the remaining partial files for any leftover orgineImg or resultTotalNmber uses. The mouse-move clamp uses the first, and mouseReadChannelNumber sets the second.

Since the goal is no behaviour change, I want to be careful with lines that look odd but must keep working as they do. The one-line "if (originImg != null) originImg.Dispose(); originImg = bitmapImage;" still assigns unconditionally, and I am only changing the identifier there. In AddMissingLocations, the filler points still start at newLocationX 0 on row 1079 and advance one column per empty channel. In listPortOrgDviConv, the buffer size stays (resultTotalNumber + listMissingChannel.Count) * 12 + 16.

Tests pin this down. They call private members through Priv.Call and Priv.Get with string names: "channelChannelMake", "mazSave", "orgineImg". Those strings must move to the new names, or the tests will fail at runtime rather than at compile time. The existing assertions then serve as the regression check. The loaded image is still 1920 by 1080. The saved autosave file's content is unchanged. The exported byte layout is identical. Running the full suite after the rename is the main check. I should also click each renamed menu item once to confirm it is still wired.